When a new ApeCustomSurface is constructed, the parent ID user string and the custom surface user data are not reliably attached to it. The object is not yet in the document at that point, so the attribute update does not take effect. Duplicated surfaces also share one surface instance with their source, so editing one can silently change the other. Each object should carry its own attributes and its own surface.

Right now the constructor builds newAttrib, stores the parentID string under geomKey, adds customSurfaceData to its UserData, and then calls SoltavexApePlugIn.Doc.Objects.ModifyAttributes with base.Id. The doc comment even says the object must already be known to the document for this to work. Inside the constructor it is not known yet. The call probably fails or does nothing, so freshly made surfaces go into the document without their parent link or custom data.

Assigning newAttrib to the object's own Attributes property fixes this, because the attributes then travel with the object when it is added. It also removes the constructor's dependence on the static plug-in Doc. I also need to rewrite the summary comment so it describes the new behaviour.

OnDuplicate has a related problem. It assigns srcPtOb.geomSurface by reference, so the copy and the original share one mutable Surface. I'll duplicate the surface with a null-safe call and cast the result back to Surface. The binder stays shared on purpose, and parentID and the custom data are still not copied there; I'm leaving that as it is.

A test should add a constructed surface to a document and check that the geomKey user string and the custom user data are present. It should also duplicate an object, change the copy's geomSurface, and confirm the original is unchanged. It should cover a null geomSurface too.